The issue 8 check that turning notifications off clears the scheduled list sits in the service tests. It overlaps the settings test for the notification toggle, which only checks that the toggle stays off after a restart and never looks at the list. I want one settings test that covers the whole toggle story. Turning notifications off should empty the list, leaving afterwards should schedule none, the setting should survive a restart, and turning it back on should work.

Right now the settings test taps Notifications off in the first run, quits, starts a second run and sees "Notifications: Disabled" and `AllowNotifications` false, then taps it back on and checks `ANotificationManager.Enabled`. It never checks `ANotificationManager.Notifications`. So it can't tell a toggle that only flips a flag from one that also clears what is already scheduled. That clearing is checked in a separate service test. Both tests start from `GameRun.Playing()`, quit, restart in the same data folder and tap the same button, so they largely repeat each other.

I'll merge them into the settings test and rename it to say it clears the list. The order matters. The first run has to quit before the toggle, with `Assert.NotEmpty` on the list at that point, so that an empty list later shows the toggle cleared something real. The second run taps off and asserts the list is empty and `Enabled` is false. It then quits and asserts the list is still empty, which shows leaving schedules nothing. A third run in the same data folder checks that the setting persisted as "Disabled" with `AllowNotifications` false, then taps it back on and expects "Enabled" and `Enabled` true.

The service test also covered a player who answers No at the first start and gets no notifications. That case is not part of the toggle, so it does not belong in the settings test. It probably needs a home elsewhere, and I should check that it is still covered before I delete it. The header comment of the service tests has to change too: it should say it keeps only the achievements check for issue 8 and point to the settings tests for the notification one.